Several test files each carry their own reflection helper for fetching a Unity component by type from an object found by path. These copies differ slightly. Component lookup should be one shared capability of the play harness, so tests don't each reimplement or drift on it.

In this file, a static Component(play, path, type) helper finds the object with play.Find, looks up the parameterless generic GetComponent through reflection, closes it over play.Type(type), and invokes it. Sprite and the minefield mine reader both go through it. Another test file has an almost identical UISprite helper. A third reads a sprite by walking go.transform.renderer.sprite instead. Three approaches to one need invite inconsistency.

I'll add a Component(path, type) instance method on Play next to Find, with the same reflection body. Then I'll delete the local copies and call play.Component everywhere. Here Sprite stays a one-liner over play.Component, and the mine reader calls play.Component directly. Position stays as it is, since it only reads transform.localPosition. Callers must pass a type name that play.Type can resolve. The sprite-renderer file will probably need the qualified "UnityEngine.SpriteRenderer". The existing assertions on mines, sprite names and widths should still pass unchanged, and that confirms the move keeps behaviour.